When the test harness runs the game with --android, its simulated clicks only produce mouse input. The real Android build reacts to touches, so UI that depends on touch never responds to scripted clicks. In Android mode, clicks should reach the game the way a finger tap does on a device.

Right now Clicar moves the mouse with Entrada.MoverMouseDeCima, presses and releases button 0, and then advances three frames with Motor.Quadros(3). That is enough on desktop. On Android, though, the game probably reads input through touches. Unity also fakes mouse events from a touch, and mouse events alone do not seem to reach the code paths that look at the touch array. The --android argument is already passed to Jogo.Iniciar, but Clicar never sees it, so I keep it in a static field that is set during startup.

When that field is set, I feed a touch with fingerId 0 through Entrada.PorToques, first in the Began phase and then in the Ended phase, just as a real finger starts in one frame and lifts in the next. The y coordinate has to be flipped against Screen.height, because Clicar receives it from the top while Touch.position counts from the bottom. I leave the mouse press in place, since the device also emulates mouse input from the touch. I still need to check that PorToques really spreads the two phases across separate frames. A test should confirm that a click in Android mode triggers touch-driven UI at the intended point and that desktop mode behaves as before.